In the camera-follow script Camfoll, the field that holds the GameObject found by the "Player" tag is called `Temp`. The name says nothing about what it holds, which makes the player-lookup logic harder to read. It should be renamed to say it holds the player's GameObject, and behaviour must not change.

Camfoll keeps a Transform `player` and a GameObject field `Temp`. It fills `Temp` with GameObject.FindWithTag("Player") in two places. The first is when `player` is null or `mySlingshotScript.dontfoll` is true; there it reads `.transform` without a null check. The second is a later branch for a null `player`; there it guards with `Temp != null` before assigning. `Temp` reads like a throwaway local, but it is really a field that holds the player's GameObject. I'll rename it to `playerObject` so it sits clearly next to the `player` Transform.

This is a pure rename. Every read and write moves together, and the conditions and call order stay as they are. The unguarded dereference in the first branch stays as it was, because changing it here would mix a behaviour change into a rename. The field is private by default, so the inspector and other scripts probably aren't affected, but I should still check that nothing else refers to `Temp` by name. No new test is needed beyond confirming the camera still finds and follows the player.